When a profile's main save file is damaged, loading falls back to a backup, and the load then takes a fresh rolling backup. Only a profile whose own main file reads should be added to the backups. Otherwise the damaged copy can push good backups out of the rotation.

Right now the load method in SaveManager creates a new SaveData with BackupCount, calls Load(slotName), and calls Current.CreateBackup() whenever that returns true. The load can succeed from one of the backups while the main file at BindedPath is damaged. In that case the backup taken afterwards probably copies the damaged main file into the rotation, which defeats the point of keeping the last good profile. I can't tell from Current whether the data came from the main file or a backup. So I will check the main file separately: read BindedPath with File.ReadAllText and parse it into a throwaway SaveData with the same useEncryption and a backup count of 0, so the check itself never touches backups. Only if both the load and this check succeed do I call CreateBackup.

A missing or locked file throws IOException, and I treat that as not reading. A file that exists but fails to parse gives false from LoadFromString. The return value of the load stays unchanged either way, so callers still see a successful load from a backup. A test should damage the main file, load the slot, and check that the backup set still holds only good copies. It should also check that an intact main file still gets backed up.